The shell interop enums in ShogiExplorer.Infrastructure.Shell declare many members that nothing in the project uses. Examples are extra icon flags, extra HRESULT codes and extra SHGDFIL values. This dead surface clutters the interop layer and makes it harder to see which native values the shell extension really depends on. The enums should keep only the values actually in use.

The flags enum with LARGEICON, SMALLICON, PIDL, OVERLAYINDEX, ICON and SYSICONINDEX also carries many other SHGFI-style values: OPENICON, SHELLICONSIZE, USEFILEATTRIBUTES, ADDOVERLAYS, DISPLAYNAME, TYPENAME, ATTRIBUTES, ICONLOCATION, EXETYPE, LINKOVERLAY, SELECTED and ATTR_SPECIFIED. HResult has S_FALSE, E_NOTIMPL and E_FAIL alongside S_OK. SHGDFIL has NETRESOURCE and DESCRIPTIONID besides FINDDATA. My plan is to cut each enum down to the members the code references. Before deleting anything I still need to search the whole solution, including the other files changing at the same time, to confirm none of these names is used.

The values that remain keep their exact numbers, so marshalling and flag combinations passed to native calls behave the same. One edge case is code that returns E_NOTIMPL or E_FAIL from a COM interface method through this enum. If any implementation does that, the member has to stay. Reflection or string parsing of enum names could also depend on a removed member, so that is worth a check. There is little behaviour to test. A clean build is the main guard, and any existing icon-extraction tests should still pass.